Several local variables in this building/sect view have names that say the wrong thing. The flag that checks whether every building other than Cangjing and Cangku is at least level 3 is named as if it meant "less than 3", so its comment has to warn readers. The head-count string is called a "length", the role-slot disciple is called the "player", and the hero-register result has a meaningless temporary name. I want names that say what each value holds, so the code reads correctly without warnings in comments. Behaviour must not change.

Today, after a successful building upgrade, the code sets a boolean named IsAllJianzhuLevelLess3 to true. It walks LinS.JianzhuLevelDic, skips Cangjing and Cangku, and clears the flag when any other building has a value below 3. So the flag ends up true exactly when all counted buildings are at level 3 or higher, and together with LinS.MenpaiLevel >= 3 that completes newbie step 15. The name states the opposite of the condition. The comment above it begins "Despite its name", which shows the name already confuses readers.

The cause is only naming. The logic is fine, and changing the condition to match the old name would break step 15. So I rename the variable to IsAllJianzhuLevelAtLeast3 and drop the "Despite its name" wording from the comment. The comparison item.Value < 3, the skipped keys and the MenpaiLevel check stay exactly as they are. I could invert the meaning and start the flag as false, but that touches the logic for no gain. A plain rename keeps the loop the same and removes the trap.

The other names in this file have the same kind of problem, so I fix them together. In the info refresh, CoLength holds the zero-padded head count built from LinS.DiziList.Count + 1 and written to TMPXXRenshu. It is not a length, so renshuS fits the field it feeds. In the role-slot refresh, PlayerRen holds a disciple looked up through GetRenDFromDiziList for each LinS.ZhiwuList entry from index 1. The player is handled separately in slot 0 through RenFun.PlayerD.Name, so calling this variable "player" misleads. ZhiwuRen says it is the person in a role slot. In the hero-register branch, tmpTS1 holds the result of YingxiongpAdd, which supplies the current count and the Pinzhi used for the "current/needed" text, so tmpYXP names what it is. The same kind of cleanup is happening in neighbouring views, such as sCO, CoI and _mySQL, so these names will match that style.

For edge cases, each rename has to cover every use in its scope. If I miss one, the build either fails or, worse, picks up a different variable with the old name. I need to check that nothing named renshuS, ZhiwuRen, tmpYXP or IsAllJianzhuLevelAtLeast3 is already declared in these method scopes or as a field, so a local does not hide something unexpectedly. The zero-padding branch, the null check on the looked-up disciple, and the "-1" empty-slot marker are untouched.

Nothing outside these methods should need to change for this file, because all four are locals. The comments next to them already describe the correct behaviour. Only the flag's comment needs rewording, since it no longer has a misleading name to explain.

A test should show that behaviour is unchanged. Newbie step 15 completes only when every building except Cangjing and Cangku is at level 3 or more and MenpaiLevel is at least 3, and a single building at 2 blocks it. With 8 disciples the head count shows "09", and with 9 it shows "10". Role slots show disciple names, with the player in slot 0. The hero-register progress still reads like "3/10" for the hero's quality.